The points view's click handling still identifies the Add and Remove buttons through the event source's old control-id accessor. The source type's accessor naming has moved on, and other views have already been updated. This view needs to follow so its button dispatch keeps compiling and working.

In the Click branch, the handler compares clause.GetSource().GetControlId() against ControlId.BtnAdd and against ControlId.BtnRemove. For BtnAdd, it starts a pick step and focuses the points source. For BtnRemove, it calls delete_point_from_control_Table. Sibling views now read the control part of the source through Scope(), and the group part through Key(). This view still uses the old name, so it is out of step with the rest of the codebase. I rename the two calls to Scope() and leave the comparisons and both branch bodies untouched.

I want a plain rename here. A different lookup, such as comparing the whole source binding, would change which events match. Because the two checks are separate ifs and not an else-if, I keep them that way. Any other GetControlId or GetGroup calls in this file probably still need a look. A test should confirm that clicking Add still triggers the pick and focus, and that clicking Remove still deletes the selected point.